Across the generated event-provider classes in Rendario.XT.Instrument.gen, every Init does a redundant explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint on a value that FindConnectionPoint's out parameter probably already has as that type. The noise makes these files harder to read and review. I want it gone everywhere without changing behaviour.

Each Init calls m_ConnectionPointContainer.FindConnectionPoint with an IID built from a byte array and a local out variable. It then assigns that local to m_ConnectionPoint through an explicit cast to ComTypes.IConnectionPoint, then creates a fresh m_aEventSinkHelpers ArrayList. The local is probably declared as the same interface type the out parameter uses, which makes the cast an identity conversion. It is clutter, and it hints at a runtime conversion that never happens.

The fix is to assign the local directly. I am not reworking the locals or the surrounding structure. The same pattern appears in many provider files under several local names (tmpConnectionPoint, tempConnectionPoint, iconnectionpoint, connectionPoint, pConnectionPoint, pConnPoint), and some files have two instances, so all of them need the same edit. I still need to check that each local is typed as ComTypes.IConnectionPoint. If one is declared as object, the build fails there, and that is the signal. Behaviour should not change. Any failure from FindConnectionPoint still surfaces before a sink is advised, as the comments say. A build, plus an existing subscribe and unsubscribe test on one provider, should confirm it.